The name list nested in ItemSelectionDialogFilter lacks names that callers in the XAML and MDB data layers (095) use, such as Caption, VWGroup, ProjectEngine, CurrentProject and UseLocalAndShared. Those callers fail to compile. Every name they reference should be available, with the existing names unchanged.

Today the nested enum in ItemSelectionDialogFilter holds the names the PDB side uses plus a short group for the XAML data layer (ITEMBROWSER, Symbols, Basic). Code in the MDB layer, which I am also bringing in alongside the Adaptor helper and the device-description enum, refers to members the enum has never had. The build breaks on those references. The cause is simply that the list is incomplete, not that callers use the wrong names. I want the callers to stay as they are, so I extend the enum and leave them alone.

I add the missing members at the end, after Basic. Members that rely on implicit numbering then keep their current values, which matters if any of them are stored or compared as integers. The further names extend the XAML group. The MDB names get their own comment so the source of each group stays readable. One case needs care. DataBase is a distinct identifier from the existing Database, so it compiles. However, any code that parses these names from strings while ignoring case would have to choose between two members. I still need to check for such parsing. The test is that the MDB layer now builds, and that the existing members keep their numeric values.